Several things in 方案设置 (scheme settings) break or mislead. A save refused for a repeated round title still wipes the schema's rounds. The form throws when the Background images folder or the Music folder does not exist yet. A round with no picture, or whose picture file is gone, cannot be shown in the rounds grid. Imported music shows as chosen in the combo, but the schema does not take it. A refused schema import leaves the list on the wrong schema. Moving rows up or down with several rows selected moves an unexpected row. All of these should behave as the screen suggests.

The save routine clears Global.CurSchema.LuckyItems first. It then walks the grid rows and compares each row's title with the items collected so far. On the first repeat it stops and returns false. By then the schema's list holds only the rows before the repeat, so a refused save has already cut the schema's rounds. I want the check to run against a separate list. The schema's LuckyItems gets replaced only after every row has passed. I could instead check for repeats in a first pass and then fill the schema. But collecting into a local list keeps the single loop and the same ordinal, earlier-rows-only comparison. It also means a refused save leaves the schema untouched.

The background image and music lists call DirectoryInfo.GetFiles on Schema\Images\Background and Schema\Music. GetFiles throws when the folder is missing. Only the import handlers create those folders, so a fresh install can fail when the form opens. A missing folder should simply give an empty list. I will check di.Exists and use an empty FileInfo array, which leaves the foreach and the rest of the list building as they are. Creating the folders here would also work, but I would rather not have a settings screen write to disk just by opening.

UpdateDGVR reads Schema\Images\Items\ plus item.Image.Name unconditionally. A round with no picture, or with a file that was removed, makes that read fail, and the row never reaches the grid. I will build the path once and read only when File.Exists says the file is there. The read's result is discarded after ToArray. I am leaving that as is and only guarding it, because I am unsure what else relies on the read happening.

The music import handlers rebind their combo with BindFolder4ComboBox and pass the imported name as the selection. The combo then shows the new file as chosen. Probably the binding does not raise the selection-changed handler, so the schema's music keeps its old Name. I will set the Name directly in each handler: BackgroundMusic, ScrollStartMusic, GoalMusic, ResultMusic and BanJiangMusic. I need to check that there is no other music import handler that needs the same line. On the schema import path, the early return when results already exist shows its message and leaves the list on whatever the user picked. Calling ReloadSchemaList before returning puts it back on the schema still in use.

The move-up and move-down handlers compute idx and then take dgvLuckyItem.SelectedRows[0]. With several rows selected, SelectedRows[0] is not necessarily the row at idx. The handler then removes and reinserts a row that does not match the index it is working from. Taking dgvLuckyItem.Rows[idx] makes the moved row the one the index describes. The existing bounds checks on idx still apply. I will also note in the comment that with several rows selected, the first of them moves.

Tests should drive the real form through the console's Setting command. One test edits a round to repeat an earlier title, answers the refusal, and confirms the schema's rounds are unchanged. Another deletes the Background and Music folders and opens the form without an error. A third adds a round with no picture and checks it appears in the grid. For music, a test imports a file, saves, and checks the schema's music Name. For moving, a test selects several rows, moves up, and compares the grid titles with the expected order. A last test tries an import while results exist and checks the list still shows the current schema.